Today the host scene always sets up the webcam as its camera input, so the SDK can't be run against a depth sensor from the host. I want a way to choose a specific depth sensor by its id when launching, so it feeds the SDK in place of the webcam. The ability to test sensor hardware through the host matters. When nothing is chosen, the webcam setup should stay exactly as it is now.

Right now the setup code unconditionally builds a "WebCam" UI object under the camera. It adds a Canvas, a WebCamHandler with a RawImage child for the picture, and horizontal and vertical FOVs of 62 and 48. There is no other input path, so a depth sensor can't be exercised from the host. I'll read an environment variable, HOST_SENSOR_ID, because it is launch-time configuration and needs no scene or UI changes. When it is set, I build a parallel "Sensor" object with a Canvas and a SensorsManager. I give it the parsed id in sensorId, a RawImage in sensor_image, and the same 62/48 FOV values. Otherwise I keep the existing webcam block as it is. I'm assuming SensorsManager exposes those fields with those names. That needs checking, along with whether it really reuses the webcam FOV fields or wants sensor-specific values.

The check is only null versus non-null. An empty string or non-numeric value makes int.Parse throw at startup rather than falling back to the webcam. That is a loud failure, which I think is acceptable for a developer switch, but it should be noted. A test should confirm two things. With the variable unset, only the WebCam hierarchy exists, exactly as before. With it set to a valid integer, only the Sensor hierarchy exists, with sensorId matching and the RawImage assigned.